In the split's tariffs screen (menu MNU_TarOrg), a rate typed the French way, with a decimal comma such as "0,5", is not saved as the number the user means. The stored rate comes out wrong, so insurance prices built on these tariffs are off. Saving should read each rate field the way a French user writes decimals and store the right value. The GUI state test should cover this case.

When FrmTarifsOrg saves, it loops over the six TxtRates boxes and sets each Rates(Ass)(i).Value from Val(TxtRates(i).Text). Then it calls MAssu.UpdateAss or MAssu.AddNewAss, depending on whether FindAssByDuree finds the duration. Val ignores the culture and only takes a period as the decimal mark. It stops reading at the comma, so "0,5" turns into 0. Whole numbers like "9" parse fine, which is why the current test SplitTariffs_AreSavedFoundChangedAndDeleted never caught this.

I'll use CDbl, which follows the current culture and so reads the comma. I'll guard it with IsNumeric so that an empty or junk field still gives 0, the way Val did, and doesn't throw. One side effect: under a French culture, a value typed with a period probably gets read differently than before. That seems acceptable, since the users write commas. Both the check and the conversion go through the culture, so they should agree on what counts as a number. I still need to look at whether other forms in the project use Val on rate or amount fields and have the same flaw.

For the test, I'll make the second save use "0,5" in place of "9". After clearing the boxes and clicking CMDRechercher, the boxes should show "0,5", "2" through "6" again. The RepAssurance row for duree=3 should read "3;0.5;2;3;4;5;6", which proves the stored value really is one half and not 0. Deleting the row afterwards must still leave nothing behind.